Several callers read members from the four NPC data tables in the QuavaVan namespace that those tables do not declare. The project therefore does not build. I want every member the callers reference to exist on the right table, under the exact name and type the callers expect, so the code compiles again. The values should be neutral, so that nothing the callers compute changes. The scaling factors should leave results as they are, and the face and idle frame data should be small and well-formed. The existing count logic in each table must behave exactly as it does now.

Each of the four static tables already exposes `GetCount(int index)`, which scales a base count by `NPCData.bxl[index]` and truncates toward zero. The first, second and fourth tables use a base of 6, and the third uses 7. Beyond that, the tables declare none of the members the callers reach for. These are a set of per-table functions taking an int (a plain parameter, a `stageID` or an `lv_id`), frame arrays for die, flap, hit-idle and normal-idle faces, and matching X and Y position arrays. Because the references resolve to nothing, the build stops at those call sites.

The fix has to happen per class. The names are not uniform across the tables. The first table needs `apeb` and `dmb`…`dme`, the second `apec` and `dny`…`dob`, the third `aped` and `dqa`…`dqd`. The fourth needs `apeg`, `dvz`, `dwa`, `dwb`, plus a `dvm` that callers treat as a bool rather than a fourth float method. The per-table method names are unclear to me, so I am matching them exactly to what the callers use rather than renaming anything. A shared base type or a single helper class would be tidier, but the callers name each table directly and these are static classes. Matching the names on each table is the least disruptive route. Parameter names follow the callers' intent where it is evident (`stageID`, `lv_id`) and are otherwise generic.

For values, I want nothing observable to shift. The float functions probably act as multipliers, so they all return 1f. The frame arrays get the four corners of a unit square as `Vector2` entries. The position arrays get a single entry: 1f for X and 0 for Y. The arrays are `static readonly`, so the references cannot be reassigned, although their contents can still be changed. `dvm` is a plain mutable static bool initialised to false, because callers probably assign it as well as read it.

There are edge cases worth a look. If a caller indexes the position arrays past their one element, or the frame arrays past four, it will throw at run time instead of failing to compile. I still need to check how those arrays are walked, especially whether the SEQ_PATH ints are used as indices into the frame arrays; 0 is in range there. If a caller divides by one of the float results, 1f keeps that well-defined. `Vector2` must already be in scope in this file through its existing using directives, and I should confirm that before relying on it.

Nothing else needs to change. `GetCount` stays as it is in all four tables, including any existing comments about truncation. The new members go after it at the end of each class.

A test should pin down a few things. All four tables compile against their callers. Each float function returns exactly 1f for any input. `dvm` starts false on the fourth table. Each frame array has four entries and each position array has one. `GetCount` still returns the truncated product of the base count (6, 6, 7, 6 respectively) and `NPCData.bxl[index]`, including for a fractional `bxl` value where no partial unit may be added.